The wall and floor construct modes each keep their own copy of the drag start point and their own instance of the construct gizmo (Workshop/WSConstructGizmo). Both also carry an identical "start drawing" step. This duplication means two gizmo objects can exist, and every fix has to be made twice. The preview should come from one shared gizmo, and the start point should live in one shared place.

Right now the cursor loop's UpdateConstruct takes separate start, update and finish callbacks. On a left press it calls start(mouse), which is either WallConstructorController.StartDrawing or FloorConstructController.StartDrawing. Each of these stores a private _startPoint and then calls its own UpdateDrawing. Each controller lazily loads its own tk2dSlicedSprite gizmo from the same prefab, so switching between wall and floor mode can leave two gizmo objects around. I'm moving the start point and the gizmo into ConstructorController as StartPoint, ShowGizmo and HideGizmo. The two StartDrawing methods then do nothing different, so I'm dropping them.

In UpdateConstruct I remove the start parameter. On LeftDown the cursor code sets ConstructorController.StartPoint = mouse and then calls update(mouse), so the first frame still shows the gizmo just as StartDrawing did. I still pass a per-mode update callback, because the wall snaps to one axis and the floor draws a rectangle. Both call sites change. A test should check that after a press the gizmo sits at the press point with the wall sample's minimum size or a zero rectangle. It should also check that hiding from either mode hides the one shared gizmo.